Tool_CustomNew uses local names that say nothing about what they hold: moderp for the HOST mapping, uuiderp for the parent's uuid, and ety for the parent entity. Anyone reading the LM8 and STATUS checks, or the HOST and YEAR copying, has to trace back to work out that these all refer to the parent report. The locals should be renamed so they describe their contents. Behaviour must stay exactly the same: the same checks, the same message and the same values on the new row.

Tool_CustomNew reads ModTable.ModMappingHOST. It takes the uuid stored in the mapped target column of the current MemoryRow and fetches the parent entity through SourceModTable.GetEntityByUuid. It then returns silently if the parent's LM8 is 社区 or 农办. It refuses with a message unless STATUS is 草稿 or 退回修改. Otherwise it builds a new row whose HOST is the parent's Uuid and whose YEAR is the parent's YEAR. The logic is fine. The problem is that moderp, uuiderp and ety are opaque, and ety shows up in every check and assignment, so the reader keeps resolving it by hand.

I'll rename them to mapping, hostId and hostEntity. These tie directly to the HOST column the method reads and writes. I'm keeping this a pure rename. Someone could also consider adding a null check on the looked-up entity, since the comment already says ety is used without one. Extracting the status checks into a helper is another option. Either would change behaviour or widen the scope, so I'm leaving both for a separate change. The comments mention ety by name, so they probably need rewording to match the new name.

The renames are all method-local. No other member or file should depend on them, though I'll check that nothing in the method further down still refers to the old names. The loop over S5 through S22 and the code after it uses its own variables as far as I can tell. No test should see any difference. Existing behaviour tests for the draft and sent-back paths, the LM8 early return and the HOST/YEAR copying should pass unchanged. A successful build is the main check.